Entries that exist only in memory, with no file on disk, are never dropped from the cache index when removed, so stale records pile up. Removing an entry should always drop it from the index once its object is gone, whether or not it had a file.

When an entry is added without raw bytes, no file is written and `data.File` is left at whatever value it already had. In `RemoveFromFileCache`, the check that removes the entry from `_cache` and calls `SaveIndex` only runs inside the outer condition that surrounds the file-existence check and delete, probably a guard on `data.File`. So a memory-only entry never leaves the index. The object check also depends on `DestroyObject` leaving `data.Object` comparing equal to null, which I would rather not count on.

I am moving the `_cache.Remove` and `SaveIndex` step out of that block, so it runs after any file deletion whether or not a file existed. I am setting `data.File` to an empty string when nothing is written, so it never points at a stale file. After destroying the object in `RemoveFromMemoryCache`, I clear `data.Object`. `RemoveFromCache` also sets it to null before removing the file entry, so the entry is really dropped.

Calling `RemoveFromFileCache` directly while the object is still loaded still keeps the index entry, and that is intended. A test should add a memory-only entry, call `RemoveFromCache`, and check that it is gone from the saved index. A second test should do the same for a file-backed entry and check that its file is deleted.